The Sicoob bank-slip billing type on the billing wallet page has a name that does not say the slips are issued through Sicoob's API, so it can be confused with other ways of billing through Sicoob. The type should be named for what it is, while the page behaves as before: new wallets default to it, it shows the Sicoob species, and it needs the integration settings.

The `TipoCobranca` enum member is probably being renamed elsewhere, so `CarteiraCobrancaPage` will stop compiling until its references follow. The page uses `TipoCobranca.SicoobBoleto` in three places. The species list picks `OpcoesTitulos.EspeciesSicoob` for it. A new `CarteiraCobrancaDto` gets it as the default type, with species "DM". The switch near the end returns true for it alongside `SicoobPix` and `EfiPix`. Each of these just takes the new member, `SicoobApiBoleto`, with the same meaning. I won't keep an alias member with the old name pointing at the same value. It would blur which name is current, and a switch with both names would hit duplicate case values. While I'm in the file I'll also drop the `GetContaById` using; nothing in the parts of the page I'm changing uses it, but I'll confirm the build still passes without it.

What still needs a look is how wallets store the type. If it is persisted as the integer, existing Sicoob wallets are unaffected. If it is stored or serialized by name, saved data and API payloads would need handling. Tests that go through the managers should show that a Sicoob wallet saved and read back keeps its type. They should also show that billing against it still runs.